After a TableRodzina row is updated, later updates on the same object still look for the row by its old key values. If a key column changed, a second save matches nothing or hits the wrong row. Each update should refresh the stored keys so repeated saves keep working.

The update method builds a SET list from the columns whose dirty flag is set. It matches the row with a WHERE clause over six captured key parameters, from @KeyNr_ewidencyjny through @KeyPokrewienstwo. Per the doc comment, those captured values are taken when the row is read or inserted, so it is probably the existing UpdateIdentity that records them. Once Execute finishes, the database holds the new key values, but the object still holds the old ones. A second update would then use keys that no longer exist in the table. It would quietly affect zero rows, or worse, match a different row that now carries those old values.

The fix is to call UpdateIdentity right after engine.Execute(), in the same way the read and insert paths refresh the keys. I am not duplicating the capture logic here. I still need to check whether UpdateIdentity also clears the dirty flags or if something else resets them. I also want to confirm it is not reached when there are no dirty columns. The doc comment needs updating to say the keys are also captured on the last update. A test should change a key column, save, change another field, save again, and confirm the same row is updated both times.